The check that a form template enabled after a workspace has been opened takes the workspace's saved data, and that a later change to it is what gets saved and reopened, lives in its own test. That test repeats the whole setup of the neighbouring plug-in manager test: registering a scan, recreating the reflection cache, and saving and restoring ReflectionManifest.xml around the run. I want this check folded into the existing test's setup instead, so the manifest and cache handling lives in one place, while the test still proves the same behaviour.

Right now ATemplateEnabledAfterAWorkspaceLoadTakesItsDataAndKeepsItsLaterChanges sets up its own environment. It reads the manifest beside the executable if it exists, registers a new Scan with ReflectionCache.Instance and recreates the cache. In its finally block it deactivates the scan, recreates the cache again, and then either writes the manifest back or deletes it. The test that ends with the chart-tool ordering assertions and FindChartToolTemplate("LineTool") probably does the same kind of setup, given its try/finally, and the Save and Load helpers after it are shared by both. Keeping two copies of this fragile setup means two places that can leave the manifest or cache in a bad state for other tests.

I plan to move the body of the standalone test into the end of the existing test's try block and delete the standalone method. Making a shared fixture or class-level setup would also remove the duplication. But the setup writes a file and changes a global cache, so it should stay tightly scoped, and a fixture would spread that lifetime across every test in the class. This matches the other test files, which also fold small follow-up checks into the test that already builds the state they need.

The enclosing test already uses the name manager, so the second PlugInManager becomes reopened. The sequence stays the same. A first manager runs InitLists, sets NewsTemplate's Layout to "saved", and is saved. The reopened manager runs DisableFormTemplate before InitLists, loads the workspace, and then runs EnableFormTemplate. Both managers are new instances, so the chart-tool manager before them should not leak state into them. I still need to check that the scan registered by the enclosing test covers NewsTemplate the way the old test's own Scan did, or FindFormTemplate would return null. I also accept one tradeoff: a failure in the earlier chart-tool assertions now hides this check.

The merged test has to pin down two things. Right after the template is enabled, its Layout is "saved", so a template enabled late still gets the workspace's data. Then, after setting Layout to "changed" and doing a Save followed by Load on the reopened manager, the same template instance still has "changed". That proves the later change is what gets saved and read back, not the stale data from the first workspace.